The credit boost model reads its cached values from PlayerPrefs in its constructor. Unity forbids PlayerPrefs calls during a component's construction, so loading the cached boost and maximum fails. The model should still load cached values, fall back to 4 when nothing is stored, and save that default.

TWCreditBoostModel has a public constructor that reads CREDIT_BOOST and CREDIT_BOOST_MAX with PlayerPrefs.GetInt. Because GetInt returns 0 for a missing key, it replaces a zero with 4 and saves the result. Unity constructs components on its own schedule, sometimes off the main thread or during serialization. PlayerPrefs is not allowed there, so the cached state never loads. The fix is to keep the same body and move it into a private Awake method. Awake runs once per instance on the main thread, before Start and before other components usually talk to the model. That keeps the "usable state before the server answers" promise. Start would also work, but it runs later, and anything that queries the model in between would see the field defaults.

The comment in DoGetMaxCreditBoost says a stored 0 is turned back into 4 by the constructor, so it needs to say Awake instead. I should still check whether the base class AbstractTWSModel or a subclass already declares Awake. If it does, this one would hide it, and the base setup would need calling. A test should check that after Awake the boost and the maximum come from stored prefs, and that missing keys become 4 and are saved.